When the form runs under Mono, its panels come out wider than designed, but the window still snaps to fixed widths. The result is that panels get clipped. The window should size itself to fit whichever views are shown. It should never get narrower than the existing narrow width.

PodesiSirinuForme counts how many of chkPriceVolume and chkTraded are checked. If both are checked it sets Width to 560, otherwise to 379. Those numbers assume the designer's panel sizes. Under Mono the panels render wider, so the fixed widths cut them off. Tuning the constants for Mono would only move the problem. I'd rather compute the width from the real panels. I sum pnlLeft.Width plus its horizontal margin when price/volume is checked, and pnlTraded.Width plus its horizontal margin when traded is checked. Then I add the window chrome, which is Width minus ClientSize.Width.

I keep 379 as a floor through Math.Max. That way one view or none still gives the familiar narrow window, as the current else branch does. Before relying on the summed panel widths, I still need to check that nothing else in the client area sits beside the panels and needs horizontal room. Something like padding on the parent or another control in that row would be missed. A test should check these cases: both views shown gives a width of at least chrome plus both panels; neither shown gives 379; enlarged panels widen the window accordingly.